The rule editor controls in the notification library have misspelled control names. The condition drop-down on the base rule edit form is called ComboBoxConditon. The message center's grid of processed messages is called DataGridViewProssedMessage. These typos appear in the designer code, in the protected field that derived rule editors use, and in the control's Name string. They make the code harder to search and easy to get wrong when writing new editors. The controls should be spelled correctly everywhere they are referenced. Runtime behaviour and layout must stay exactly as they are now.

The base rule editor's designer file creates a ComboBox named ComboBoxConditon. It adds the combo to PanelCondition and sets it up as a flat, top-docked drop-down list at Location (3, 4), Size (323, 22), TabIndex 15. The field is declared protected, so the derived editors use it directly. The station rule editor uses it to fill the pick list through StnMsgRuleDataControl.FillPickList. It also hooks TextChanged to EditCtrl_ValueChanged, reads and writes RuleDataCtrl.Condition, and calls GetConditionType in CheckFormattedMsg. The channel rule editor does much the same with ChnlMsgRuleDataControl, next to NumericUpDownThreshold and the radio buttons. The misspelling sits in the field name, the designer comment and the Name property string, so this is purely a naming problem, not a bug in behaviour.

I am renaming rather than adding a correctly spelled property that forwards to the old field. A second name would leave the typo in the designer and split the usages across two spellings. The field is protected, not public, and it is probably only used by subclasses inside this library. So a straight rename across the designer and every derived editor is the cleaner choice. The WinForms designer rewrites these files, so the declaration, the instantiation, Controls.Add, the comment header and the property block all have to change together. Otherwise the designer will not round-trip. I am changing the Name string to "ComboBoxCondition" too. That is a visible difference if anything looks controls up by name, such as Controls.Find or resources keyed on the name. I still need to check for that, including any .resx entries tied to the old name. I leave the layout values as they are.

The same clean-up applies to DataGridViewProssedMessage in the message center form. It appears in the field, in the ISupportInitialize BeginInit/EndInit pair, in the column setup and in TabPageProcessed.Controls.Add. The code-behind for that form, and any other subclass that touches either control, must follow. A project-wide search for "Conditon" and "Prossed" should come back empty before I'm done. Event wiring matters most here. A missed rename in a -= / += pair would not compile, so the compiler catches those. A string reference would not be caught that way.

Testing is mostly a compile check plus a smoke run. A useful check is that the station and channel editors still fill the condition list on the first Set, and still show the saved Condition. Changing the condition should still fire EditCtrl_ValueChanged and enable or disable GroupBoxMessage as before. Opening each form in the designer confirms the files still load.